Bodies walking over slope tiles do not behave correctly today. A grounded body that walks down a slope does not follow the surface. It should stay on the ground and be reported as on a slope the whole way, whether it is going up, going down, or crossing onto flat tiles. When a body jumps into an inverted slope, the hit should count as a ceiling, not a floor. One-way tiles should be passable from one side only, and a body should be able to drop through them on request. Platforming depends on all of this being reliable.

In the Y pass, the controller calls CalculatePoints using only velocity.y. A body standing on a descending slope has almost no downward velocity, so when the surface falls away beneath it, the probe never reaches the tile. HandleSlope then gets nothing to resolve. The body loses bottom contact and falls in small steps instead of riding the slope. My fix is to lower the probe by point_height when onGroundLastFrame is set. That way the falling surface is still found and the body is snapped onto it. Gating on the previous frame keeps an airborne body from being pulled down early. Adding a permanent downward bias to velocity would also do that, so I won't.

Try_Tile_Resolve_Y has a sign error. Its window check, (res - resolve_dist) * direction < pos * direction, is correct for direction 1. For direction -1, though, it tests res - resolve_dist > pos. So a downward-facing resolution is accepted only when res is far above pos, which is the wrong side. Multiplying resolve_dist by direction inside the parentheses makes the window symmetric for both directions.

The inverted-slope branch resolves with direction -1 but sets collisionData.bottom, so hitting a ceiling slope looks like landing on ground. It should set top. I'll check whether anything reads bottom expecting the old result in that case.

The tests need to pin down three behaviours.

For slopes, a walker crosses a hill in both directions. Every frame it must report bottom and onSlope. Its min.y must stay within about 0.1 of the surface height, taken as the higher of the two samples 0.24 either side of its x. It should finish against the wall, resting at height 1.

For the ceiling, a jump into a row of inverted slopes must set top. The head should stop where the rising underside meets the top-left probe, around 3.26.

For one-way tiles, one row mixes both kinds. A body jumping from underneath stops with top set at 3 and without bottom. A strong jumper lands on top at 4. A body dropped from above through the other kind reaches the floor. After fallThrough is set, the landed body drops back to the floor.